When someone forgets their password, checking the e-mailed confirmation code leads to a screen where they must answer their security question and choose a new password. Instead, the server should set a new password and e-mail it, then return the user to sign-in. Also, the forgot-password screens should stop each attaching the reCAPTCHA token themselves.

Right now the two forgot-password view models each copy AppSettings.RecaptchaToken into the DTO and then call SendResetPasswordInfo. I'll move that into one service method, RequestPasswordReset, which sets the token and delegates to SendResetPasswordInfo. That way the view models only call the service. I'm adding a separate method rather than changing SendResetPasswordInfo, because that one is still declared on the contract and may have other callers. I haven't checked that yet.

The code-check screen currently stores the checked code in AppSettings.ResetPasswordToken and the response in ResetPasswordRequestModel. It then navigates to ResetPasswordViewModel, whose Prepare copies the token into ConfirmationCode. The server now has a step 3 that takes the id from the code-check response and returns a bool. I'll add a URL constant and a ResetPasswordRequestStep3 call that posts with no body. After the code check returns, the screen sends step 3 and goes to LoginViewModel only when the result is true. The reset screen no longer receives the code, so that assignment in Prepare goes away. The mock service needs stubs for both new methods.

Tests should pin down three things:
- RequestPasswordReset copies the AppSettings token before sending.
- Step 3 posts to the step3 URL with the given id.
- Navigation to sign-in happens only on true.